In the auto-upgrade window, pressing Accept when no update is waiting still sends an upgrade task to this terminal's queue. The grid's fixed header row is being read as if it were an upgrade entry. Accept should queue nothing when the grid holds no data rows.

In ocmAccept_Click the loop over ogdDTUpgraded starts at index 0. Row 0 is the fixed header row, so its text in otbColPrograme is compared against "TeldeVanTools.exe". It never matches, which means the header alone counts as "any other row" and marks a plain upgrade. With an empty grid, Accept therefore still leads to an upgrade task. Starting the loop at ogdDTUpgraded.Rows.Fixed skips however many fixed rows the grid has. That is better than hard-coding 1, because it stays correct if the header layout changes. The comment above the loop needs rewording to match.

For the test, I extend AutoUpgrade_ShowsUpdate_AcceptSendsUpgradeTask. Before any update is set up, it opens wAutoUpgrade, invokes ocmAccept_Click, and asserts that no message arrives on the PS_QPos queue within the timeout. The existing case, where a waiting update does send task 009, must still pass.